The grouting host and its tests carry more ceremony than they need. The tenant and error middleware in particular is wordy. I want it trimmed to plain numeric status codes, matching how the tests now state expected statuses, with no change in what clients receive.

The middleware reads the `__tenant` header. When the header is non-empty, it looks the value up in `ConfigurationTenantStore`. An unknown tenant gets 404 and the pipeline stops. A known one sets `CurrentTenant.Id` from the tenant's "Id". An empty header leaves the request on the host side. Thrown exceptions map to 403 for `AbpAuthorizationException`, 404 for `EntityNotFoundException` and 400 for anything else, and the message is written as a JSON error body. The `StatusCodes.StatusXxx` constants carry the same values as the literals 404, 403 and 400, so swapping them changes nothing on the wire. It just makes the code read the same way as the reworked tests, which compare plain numbers like `Assert.Equal(404, …)`. I am also dropping the comment on the header, since the code says the same thing.

Nothing else here should depend on the constants. Once they go, I should check whether a using for them is still needed. Tests should keep pinning each mapping:
- an unknown tenant name gives 404;
- a forbidden call gives 403;
- a missing client gives 404;
- any other failure gives 400 with the message in the error body.